The il2cpp_runtime_invoke call sites in MusicManager, and in many other generated wrapper classes, still pass the exception slot with `ref`. That no longer matches how the runtime invoke entry point takes its exception argument, which is as an output. Update every call site so the wrappers build against it. Constructors, instance calls and static calls must keep raising native exceptions as managed exceptions.

Each wrapper in MusicManager sets a local `exception` to zero. It calls IL2CPP.il2cpp_runtime_invoke with that local passed by `ref`, then hands the value to Il2CppException.RaiseExceptionIfNecessary. This applies to the constructor, to the instance helper that goes through Il2CppObjectBaseToPtrNotNull, and to the static helper that passes a zero instance pointer. The exception slot is only ever written by the native call and never read going in. I take it that il2cpp_runtime_invoke now declares it as `out`, so every `ref` call site stops compiling. The fix is to change `ref exception` to `out exception` at each call. The same edit goes into PlayerParticles, GourdFlag, ChairliftMap, CoordinatesHelper, PeckEffectCurseEyes and the other wrapper classes, whatever they name the local (`exc`, `num`, `val2`).

I keep the zero initialisers. They are now redundant, but leaving them keeps the edit small and uniform. I also leave the return value, the argument pointers and the RaiseExceptionIfNecessary calls as they are, so behaviour stays the same. One thing I still need to check is whether other overloads or callers of il2cpp_runtime_invoke outside these wrappers still pass `ref`. A test should confirm that a native method which throws still comes through as a managed exception, and that a clean call returns its result with no exception raised.